The scene-flag constants on the bottom panel are cluttered with redundant casts. Each one is written as `(uint)(1 << n)` even though the field is already declared `uint`, and the call sites that hand these flags to `MyInfoInterface.Instance.NextScene` cast them to `uint` a second time. The casts add noise without adding meaning, and they suggest a type mismatch that does not exist. I'd like the declarations and their uses tidied so the bit values read plainly. The flag values and the scene-switching behaviour must stay exactly the same.

Right now each `Active...Scene` field is a `public const uint` initialised with an explicit cast around a shift such as `1 << 16` or `1 << 0` through `1 << 6`. The handlers for other games, friends and options check whether the loaded level is "SCMyInfo". If it is, they call `NextScene` with the constant, and they cast it to `uint` again even though it already is one. Otherwise they fall back to the matching `gPTBuffer` scene method. None of these casts changes anything. The outer cast at the call site is a no-op on a `uint` constant. The shifts are all constant expressions whose values are non-negative and fit in a `uint`, so the compiler converts them implicitly.

My plan is to drop the casts rather than switch to hex or binary literals. Keeping the shift form preserves the readable "bit n" intent, and the doc comment already describes main home as sitting apart at bit 16. The one thing to verify is that the implicit constant conversion is legal for every value. The highest shift here is 16, far below the sign bit, so `1 << 16` is a positive `int` constant and converts cleanly. If anyone later adds `1 << 31`, it would be a negative `int` and the implicit conversion would fail to compile, which is an acceptable guard. The call sites just pass the constant straight through.

Other `NextScene` or flag uses in this file, and probably elsewhere in the project, may carry the same redundant cast. They still need a look so the cleanup is consistent, but leaving any of them in place is harmless. Behaviour does not change, so a test only needs to pin down the numeric values: main home equals 65536, my info equals 1, and the rest double up to login at 64. That confirms `NextScene` receives identical flags.